The logger tab code has two misspelled identifiers that make it harder to read and search. The field holding the selected partial-log count is spelled "Patrial" instead of "Partial". The parameter of EnterPassword is named "passworkReq", and its XML doc comment uses the same name. Both names should be spelled correctly and be clear about their meaning. Behaviour must stay exactly as it is: the default of "100", the 1–100 validation, which password prompt appears for which category, and the values sent to the MCU and standard IR log downloads.

I want to fix the spelling of two identifiers. The private field selectedPatrialLogItem starts as "100". The partial-log handler sets it from txt_PartialLog.Text, then resets it to "100" if the text does not parse as an integer or falls outside 1 to 100. Both background download paths read it. GetMcuLogs uses it alongside the 0x05/0x02 code chosen for Error and Developer. GetStandardIrLogs uses it where only Error gets 0x05. The misspelling does no harm at runtime, but anyone searching for "Partial" next to txt_PartialLog misses the field, and the typo will keep being copied.

EnterPassword has the same kind of problem. Its optional bool parameter is passworkReq, and the doc comment repeats that name. The method prompts when the flag is set or when the category is Error or Developer, and returns an empty string otherwise. I am renaming the parameter to passwordRequired, a clearer full word. The param tag must change too, so the XML documentation keeps matching the signature and does not raise a documentation warning.

This is a plain rename, and I would rather not also restructure things, for example by turning the string field into an int. The download methods take the value as a string, so changing the type would touch their signatures and their callers. That is a separate change with its own risks. The validation block stays character for character the same except for the name it assigns.

The field is private, so every use of it should be in this class: the declaration, the two worker methods and the two assignments in the partial-log handler. A compile after the rename confirms no reference is left behind. The parameter rename is riskier. Any caller that passes the argument by name, as passworkReq: true, would stop compiling. I need to search the project for named-argument uses and update them. Callers that pass it by position or leave it out are unaffected. Only this file is changing, so I will check the rest of the project for consistent naming as well.

The edge cases are about keeping behaviour the same. Empty text, "0", "101" and non-digit input must still fall back to "100". A valid value such as "50" must still reach both GetMcuLogs and GetStandardIrLogs unchanged. EnterPassword must still prompt for Error and Developer even when the flag is false, and must still return an empty string for other categories when the flag is false.

If tests exist or get written, they should pin down exactly that. For the fallback, try the boundary inputs 0, 1, 100 and 101, plus empty and non-numeric text, and check what reaches the log-fetch calls. For the prompt, check EnterPassword's decision across the categories with the flag on and off. Beyond that, a clean build and a search for leftover occurrences of the old spellings are the main checks, since a rename should not change any observable behaviour.